When reading OverDrive5 power control through the real driver, a failure from either the power-control info query or the power-control value query can still be reported as success, so callers may act on values that were never read. A failure in either step should be reported as a failure, and the value query should not run if the info query fails.

Today the driver path stores the result of ADL_Overdrive5_PowerControlInfo_Get in adlRC and then combines it with the result of ADL_Overdrive5_PowerControl_Get using a bitwise &=. ADL_OK is probably 0 and errors are nonzero codes, so ANDing a success with any error code gives 0, which looks like success. The error is lost, and iCurrentValue and iDefaultValue may be left unread. The value query also runs even after the info query has failed. My fix is to call PowerControl_Get only when adlRC equals ADL.ADL_OK, and to assign its result directly. Then the first error is kept and the second call is skipped after a failure. If the info delegate is null, adlRC keeps whatever value it had before; I still need to check how it is set up ahead of this.

The null-driver branch still uses &=. Its comment says it matches the driver path, which will no longer be true, so I reword it to only state the outcome: two simulated results of 0 give 0. Tests should cover three cases: the info call fails, so the value call is never made and the error is returned; the info call succeeds but the value call fails, so the error is returned; both succeed, so ADL_OK is returned.